A 2D image-coordinate variable of a marker computes nothing useful. Its marker number is never resolved from the chosen marker name. The marker number also counts from 1, while the camera's image points count from 0. A new 2D coordinate variable should read the right marker's x or y from the chosen camera.

Today InitVar in the 2D coordinate variable is empty, so MarkerNum is never set from MarkerName. Calvar then passes MarkerNum straight to Get2DCoordinatesAtIm on document.Voies[nucam].Data2D. The comment says MarkerNum is numbered from 1, but the image points in Data2D are indexed from 0. So even with a resolved number it would read the neighbouring point. I will resolve MarkerNum in InitVar with GetMarkerNumber(MarkerName), keep that 1-based convention, and subtract one only at the Data2D call. I prefer this to making MarkerNum 0-based, because other code probably relies on GetMarkerNumber's numbering. That still needs a check. I will also fix the comment to state both conventions.

The existing guards stay: a null document, or nucam outside Voies, returns false. The editor also needs axis and camera pickers so a user can set AbsOrOrd and nucam. A test should build a camera whose point 0 belongs to the second marker, pick that marker, the Y axis and camera 1, and check that Calvar at frame 2 returns 40.